When the menu launches the updater, what gets recorded as the launch arguments is just the raw semicolon-joined string. That makes it hard to tell how many arguments the updater actually receives and in what order. The recorded output should state the argument count and list each argument with its index, so launch problems are easier to diagnose.

Today the test's expected value, Esperado, is the bare string "--download_e_Atualizacao;" followed by the API route from Util.Me.RecuperaConfiguracoes().RotaApi, 34, Application.ExecutablePath and the current process Id, each ending in a semicolon. The code under test, which lives elsewhere, probably writes that joined string straight through. That hides whether it reaches the updater as one argument or gets split. I want the output to start with "N argument(s)", then put each argument on its own line, indented two spaces, with its index in brackets. For this launch there is a single argument, so the test expects "1 argument(s)", Environment.NewLine, and then "  [0] " before the same joined string.

The formatting itself belongs in the production code that builds or logs the arguments, and I still need to find and update it. Using Environment.NewLine in the expectation keeps the test independent of the platform. The test should pin down the exact count line, the two-space indent and the zero-based index, and the payload should stay byte-for-byte the same, trailing semicolon included.